The RL78G1F interval timer settings page no longer fits the reworked code generator engine, which is landing alongside new TAU channel and port macros for this device. The page still refers to the old register value type and to scale constants and a helper call form it can no longer rely on. I want the page to build against the current engine and to behave exactly as before: the same default microsecond scale, the same ms/us/ns unit switching, and the same minimum and maximum limits on the 16-bit and both 8-bit interval text boxes.

Right now the page pulls its register value alias, Irval, from CodeGeneratorEngine.Register.IRValue. It also seeds the three scale fields, scale16bits, scalehigh8bits and scalelow8bits, from TextBoxManager.AthousandThousand. The unit switch maps "ms", "us" and "ns" to TextBoxManager.AThousand, AthousandThousand and AThousandMillion. With the engine rework that introduces the TAU, TauFunItem and Port macros, the register value type the page should use is RegisterBitValue in the Service namespace. I still need to check whether the old TextBoxManager constants survive the rework. Either way, the page should not depend on them.

The smallest fix is to point Irval at Service.RegisterBitValue. Because every use in the file goes through the alias, no other line has to change for that. I still have to confirm that RegisterBitValue provides the members the file uses through Irval. For the scales, I am writing the numbers directly: 1000000d for the three fields, and 1000, 1000000 and 1000000000 in the unit switch. They mean ms, us and ns against seconds, so they stay readable. I could add a local constants class, but that adds a type for three numbers used in one place. The values stay the same as the names suggest, so the default remains microseconds and switching units gives the same factors. The default branch of the switch still leaves scale untouched for an unknown unit.

In the limit calculation, the minimum calls to TauFun.SetValueWithScale already pass true as the third argument. The maximum calls rely on the parameter being left out. I am passing false explicitly to the three maximum calls. This makes the rounding direction visible next to the minimum calls, and it keeps the calls valid if SetValueWithScale now requires that argument, which I still need to verify. I am not changing the arithmetic.

The 16-bit box allows from 2 ticks up to 2^15 × 65536 ticks. Each 8-bit half allows from 4 ticks up to 2^14 × 256 ticks. Each limit is converted with Fclk × 1000 / scale, so Fclk appears to be in kHz. The high and low 8-bit limits are computed separately, each from its own scale.

Two edge cases need a check. The literal 1000000000 still fits in an int, but whatever type scale has in the switch must hold it without overflow. If scale is an int that later divides, the result must still be floating point, as it was when the value came from the constant. I am also leaving the comment that explains the tick reasoning in place, since the formulas do not change. Other device pages that used the same TextBoxManager constants or the old IRValue alias probably need the same treatment, and I should search for them.

A test should set a known Fclk and check the minimum and maximum text box limits for all three boxes at the default microsecond scale. It should check them again after switching to ms and ns, and compare against values computed by hand from the tick counts above. It should also confirm that the minimum limits round the way the true flag asks, and that the maximum limits use false. Finally, it should confirm that a register value set through the Irval alias still lands in the generated output the same way.